Running the "show" command right after a level loads, before its first frame has run, can fail. At that point the beat manager has no main audio track yet and the game's anchor root does not exist. "show" should instead return whatever state is available. Tests should be able to call it immediately after starting a level to confirm which level loaded.

The show command builds a text dump. When BeatManager.mgr exists, it formats a track line that reads m.srcMain.timeSamples and m.srcMain.clip.samples. Before the level's first frame, srcMain is still null, so this throws. The Game section has a similar ordering problem. It only checks Game.my != null and then reads private fields through reflection. The trap objects under "_anchorRoot" are made in the first frame, so the later parts of that block probably assume they exist. I could null-check every field, but that scatters checks everywhere. It is simpler to treat "not yet started" as a single state per section.

For the beat manager, I return the string built so far when srcMain is null. That skips the track, beat and event lines, and everything after them, including the button and game sections. That is fine because there is nothing meaningful to report yet. For the Game section, I gate on GameObject.Find("_anchorRoot") != null in addition to Game.my. In the game and recorder test setups, I call "show" right after Play.Start and before any wait, and assert that the output starts with "level game" or "level recorder". This pins down that the header is produced without throwing at the earliest moment.